The command-line driver cannot show how Module's Java-backed calls behave. No video or reward is available on the Java side, so ad and reward queries can only fail. The results of DoOperation never appear in its summary. The driver should start with one ready video ("wtm") and one available reward ("gems"). Its final line should also report the Java side's piao and notice state.

Main sets The.Points.points to 10 and adds a GuiControl object. It then handles each Name:value argument. Names starting with "On" are sent as messages. Any other name is called on Module through reflection, and the driver prints the result. The last line reports points, DoDoubleTime and GuiControl.Gems. Nothing fills the Java-side registries, AdBusiness.videos and GameGlobal.rewards, so isVideoReady and isHasReward have nothing to find. DoOperation changes GameGlobal.piao and GameGlobal.notice, but the driver never prints them.

I could add a new argument form that registers videos or rewards. A fixed seed is simpler, though: one "wtm" video and one "gems" reward, added before anything runs. I will also update the header comment to describe this state. The queries seem to reach the Java side only on Android, so I still need to check which platform the driver runs as. The tests should pin down how DoOperation maps to piao and notice, including unknown operations. They should also confirm that the queries answer true only on Android, and only for registered names.